The file-progress picture in the status window (O_fpr) draws nothing. Its paint routine is never hooked to the control's Paint event. The images, rectangles, brushes and string format it relies on are also never set up. The control should show the empty file image, a fill that rises from the bottom, the total size near the top and the done size in the middle, repainting without flicker.

Today O_fpr_Paint reads b, f, frct, trct, rrct, ftt, ftr and sf, and it calls DrawImage(b, 0, 0). But the sub has no Handles clause, so WinForms never calls it. Nothing I can see in this class assigns those fields either, so if the sub were wired up as it stands, it would probably fail on null images and brushes. The documented behaviour is that the fill grows up from the bottom of the 100-px control, for example r 30 and t 120 give height 25 at Y 75. That needs frct to start at Y 100 with height 0, and R presumably only adjusts Y and Height.

I will add a constructor that calls InitializeComponent and turns on OptimizedDoubleBuffer and AllPaintingInWmPaint. It loads FileHide as the base image and FilePrg as the fill, then sets trct at the top, rrct in the middle and the centred StringFormat. I will attach the paint routine with Handles MyBase.Paint rather than AddHandler, to match how VB designer classes normally hook their own events. O_prg has the same gap and needs the same treatment. A test should create O_fpr, set r 30 and t 120, and check the fill rectangle, then check that t 0 leaves it empty. It should also draw the control to a bitmap to confirm that painting runs without throwing.